The map code has fallen out of step with the rest of the game. The player type values it compares against have been renamed elsewhere (the new hot-seat hand-over screen and the naval interdiction results dialog already use the new names), so the special paired-region adjacency check no longer builds. The country list also has no way to say that a region belongs to nobody, is neutral, or is held by an Allied minor power, which the new movement and control code needs. The map module should compile again, keep its adjacency behaviour exactly as it is, and offer those extra country states.

The adjacency helper in this file handles regions that are paired with a partner region, such as Gibraltar with Andalucia; a comment also gives Leningrad to VelikiyeLuki as an example. For the moving player it reads who controls the starting region with GetRegionControl. Axis is tested with IsAxisCountry and Allied with IsAlliedCountry. It then finds the paired defender region and sets defenderOccupied when that region holds any enemy blocks: Allied blocks for the Axis player, Axis blocks for the Allied player. If the player's side controls the paired region and it is empty of enemy blocks, the result is whether the paired region is adjacent to the other argument. Otherwise it returns false. The same check is written twice, once with regionID1 as the start and once with regionID2.

Every branch chooses the side by comparing player with GameController.playerType.Axis. The other code now names that value AxisPlayer; the new dialogs compare against playerType.AxisPlayer. So the problem is only the name. The comparison itself still asks the right question. I plan to rename each comparison to AxisPlayer and leave the rest alone. One comparison sits inside a ternary in the long control test, in both mirrored blocks, and it is easy to miss. I could add a helper that picks the controlling predicate from the player and removes the duplicated ternaries. That would be tidier, but it changes the structure of a rules-heavy routine that I only want to bring back to a building state. A plain rename keeps the rule behaviour easy to check.

The country enumeration ends at Turkey. I will add three values after it: one for no controller, one for neutral, and one for an Allied minor power. Other code probably wants to give these as the result of region control or as owners of pieces, instead of inventing sentinels. I am adding them at the end on purpose. The project writes XML, and if country values are saved by number anywhere, putting new members before Turkey would shift existing values and could break saved games. That still needs a look. Appending is the cheap way to keep current values stable.

These new values reach the adjacency helper through GetRegionControl. Whether IsAxisCountry and IsAlliedCountry return a sensible answer for them is decided elsewhere. If a neutral or unowned paired region counts as neither side's, the helper returns false, and that fits the rule that the player's side must control the paired region. I need to check how those predicates classify the new values, the Allied minor power in particular. If IsAlliedCountry does not accept it, an Allied player would lose movement through paired regions held by such a power.

Any other place in the project that still uses playerType.Axis has to be renamed the same way before the build succeeds. Switch statements over the country enumeration may also need cases for the new members, or at least a default that does not throw.

Tests should cover the paired-region adjacency for both players. For Gibraltar and Andalucia, check the result when the paired region is friendly and empty, when it is friendly but holds enemy blocks, and when it is controlled by the other side. Run each case with the regions in both argument orders, so both mirrored blocks are used. The expected results are the same as before, since the logic does not change. A further test should confirm that existing country values keep their numeric positions after the new members are appended.